When the restic passphrase is missing, or the restic binary cannot be launched, the maintenance stage can fail with an unhandled exception on its first restic call. It should instead end cleanly and report a stage problem with a readable message, the same way it does when the repository cannot be opened.

Today the maintenance stage wraps only `_setup.OpenLocal()` and the `Layout` read in its guard, and catches `PassphraseMissingException` and `InvalidOperationException`. The passphrase itself is needed later, in the first restic call. As the nearby comments say, that call only catches restic's own failures, so a missing passphrase escapes as an exception instead of becoming `StageResult.Problem`. The runner also starts raising `ResticNotFoundException` when `Process.Start` throws `Win32Exception`, meaning restic was found once but can no longer be run. This stage does not catch that either.

I call `_setup.RequirePassphrase()` inside the same try, after `OpenLocal` and `Layout`, and add `ResticNotFoundException` to the filter. I prefer this to widening the catch around each later restic call, because the existing guard already turns setup failures into a stage problem. Retention and snapshot need the same treatment; offsite copy already calls `RequirePassphrase` in its guard and needs only `ResticNotFoundException` added to its filter. Tests should pin down that a missing passphrase, or an unstartable restic, produces a Problem result carrying the exception message, not a thrown exception.